In the WPF window code, the handle field starts as a cast of zero, and the language-list loop builds the charset name through an extra local and a redundant cast. It should read more idiomatically, and the combo box must still list exactly the same entries.

The handle field m_hWnd starts at (IntPtr)0 and stays zero until OnSourceInitialized runs. IntPtr.Zero is the same value and reads better. In the loop that fills cbLang, each code from m_App.get_CharSetInSeq(i) is cast to WCSDKDefine.RecogCharset, turned into a string held in strCharset, and then added. The extra parentheses around cs and the one-use local add noise and nothing else. I am only cleaning up the code, not fixing a bug.

I pass charset.ToString() straight to Items.Add and drop the local. Behaviour must not change. Codes missing from RecogCharset still show as their number, because enum ToString falls back to the numeric value, and the existing comment stays true. The SelectedIndex = 0 step after the loop is untouched. A test would check that the combo box still lists named charsets by name, lists unknown codes as digits, and keeps the same order.